Generating the VAT report has several faults. A year stored in the loaded default settings template is replaced by the current year. For Veta1–Veta6 sections with more than one XML row, only the first row's values are inserted, and the prefix statement piles up in front of each later insert. The CZ date check fails when the end date is held in a dashed format. And if the user closes the form while a background generation is running, the cleanup step raises an error. Each problem should be fixed so that reports come out correctly and cleanup finishes quietly.

The form's setup code loads the settings via `callaza_i_sSelectNastavenia2` and applies a default template when that query returns exactly one row with a non-empty name. It hides the CPS/LPS items, and only then writes the first four characters of the current SQL date into `CALLAZA_CR`. Because the year is written last, any year the template set is always replaced by the current one. I will write the default year before the settings are read. That way it still acts as a fallback, and a template that carries its own year keeps it. I still need to check that template application actually writes `CALLAZA_CR`. If it does not, moving the line changes nothing, but it does no harm either.

The Veta1–Veta6 branch runs over `dt.Rows` and rewrites `insert` in place. It swaps `'callaza_<col>'` and `'hod_<col>'` for the column name and the SQL literal. After the first row every placeholder is gone, so later rows find nothing to replace and insert the first row's values again. On top of that, `callaza_i_sInsertIntoXMLTable` is added to the same variable for every row, so the prefix repeats more and more. The fix is to take a fresh copy of the template at the start of each row, do the replacements and add the prefix on that copy, and run it. I prefer a per-row copy to restoring `insert` after each row because it leaves the shared template untouched. Any code after the loop that still reads `insert` then sees the raw template, so I should check nothing there counted on the old mutated value.

The CZ branch compares `CALLAZA_EOD.CALLAZA_p_ValueConverted` as a yyyyMMdd integer against 20160101. If the converted value comes back with dashes, `int.Parse` throws. Removing "-" first handles both the plain and the dashed form. An empty field still throws, as the existing comment says. This change leaves that alone, and the form should stop it before this point.

In the `finally` block, `this.callaza_i_bGenerovatVPozadi` is reset, the status bar is cleared, and `CALLAZA_BGZ` is enabled again. When the form has been closed during a background run, touching the item throws. That exception comes out of `finally` and hides whatever happened before. I will wrap only the enable call. If it fails, I rethrow unless `callaza_bGenerovatVPozadi` says this was a background run. That flag is a different name from the field that was just set to false, so it is probably the method's own parameter or local for background mode. I need to confirm it holds the background state at this point. If it turned out to be the field, it would always be false here, the catch would always rethrow, and the fix would do nothing. In foreground runs the form cannot have been closed, so a failure there is real and should still surface.

I am catching in the background case and not checking first whether the form is still open. The SBO item lookup gives no cheap, reliable way to tell, and the only thing at stake is re-enabling a button on a form that is gone.

Tests should cover these points. A default template with a stored year keeps that year. A section with several XML rows gives one insert per row, each with its own values and one prefix. An EOD value in dashed form before 2016 still runs the "D"/"O" pass. Closing the form during background generation finishes without error, while a foreground failure still raises.